Reading a destination table's fields and exporting into it misbehave in three ways. A column declared numeric(10,2) is not reported as a decimal. Reading a table's field list does not give its connection back, so with a small connection pool a second read has to wait. When a row holds a value its column cannot take, such as "n/a" in an int column, the export does not stop cleanly with that error. The wanted outcome: numeric shows as decimal, repeated reads work with a pool of one, and a bad value ends the export with the server's or driver's message, keeping the count of rows already exported.

The DestField constructor calls Enum.TryParse on the schema's type name and ignores the result. When parsing fails, the out value becomes the enum default, which its own comment calls BigInt, so the Variant it set up first is lost. "numeric" is not a SqlDbType member, so a numeric column comes out as BigInt. I will check the TryParse result. On failure, "numeric" (compared without case) maps to Decimal and any other name, such as sql_variant, maps to Variant. The comment changes to say this. The field-list reader opens a connection and never closes it. With Max Pool Size=1, the next GetTableFieldList waits for a free connection until the timeout. Closing Conn after the reader loop, before sorting, fixes that. A using block would also work, but a plain Close is enough at this point.

In the export loop, ExportSourceRecord runs bare. A conversion or server exception thrown for a row escapes the loop, so LastError is never set and the code at CloseFiles probably gets skipped. I will wrap the call, store ex.Message in LastError and goto CloseFiles. That way ExportComplete stays false and the file cleanup still runs. The rows before the failing one keep their ExportedCount. The comment above ExportComplete should now name error as well. Two small leaks go with this. The source CSV stays open when its headers can't be read, and the field-map writer is not disposed if a write throws, so it moves into a using block.

The tests should create a Prices table with a numeric(10,2) column and assert that its type is Decimal. They should call GetTableFieldList twice on settings with Max Pool Size=1 and a short Connect Timeout, and expect both to return a list. The export test needs a CSV with D-1,3 / D-2,n/a / D-3,4 mapped to nvarchar and int. It should assert the export is not complete and not still exporting, that exactly one row was exported, and that LastError contains "Failed to convert parameter value".